The API call that checks whether a resource was created never disposes its HttpWebResponse, and the error path leaves a StreamReader open. Repeated calls can tie up connections and stall later requests. Both the success response and the error-body reader should be released every time.

Right now the method casts the result of ApiRequest(...).GetResponse() to HttpWebResponse, compares StatusCode against HttpStatusCode.Created, and returns the result without ever disposing the response. HttpWebResponse holds an underlying connection until it is closed, so with a limited connection pool, frequent calls can leave requests waiting. In the WebException handler, when webEx.Response is non-null, a StreamReader is created inline over GetResponseStream() just to call ReadToEnd and build an Exception, and it is never disposed either.

I'll use C# using declarations because they fit the existing local-variable style and dispose at scope exit on every path. For the success path the status is read before the return, so disposing afterwards is fine. For the error path I need braces around the if body so the reader's scope is explicit; the reader is disposed as the throw leaves that block, after ReadToEnd has already produced the message. The bare rethrow when there is no response stays as it is. A test should show the same true/false result and the same exception message as before, and that repeated calls no longer exhaust connections.